The movement code in the tank engine keeps a timer field called `_f` that tracks how long the unit has been pushing continuously. The name says nothing about its purpose, which makes the push logic hard to follow and maintain. It should get a descriptive name, with behaviour left exactly as it is.

In the update logic, `_f` adds up `gameTime.ElapsedGameTime.TotalMilliseconds` on every call. It resets to zero when more than 150 ms have passed since `_lastMove`. The unit counts as `pushed` once the total exceeds 100 ms. So `_f` measures how long the movement input has been held without a gap, and the single letter hides that. I'm renaming it `_pushTime` because it feeds `pushed` directly and pairs naturally with `_lastMove`.

This is a pure rename. The 150 and 100 thresholds, the order of accumulate-then-reset, and the `_lastMove` update all stay as they are. The field is private, and its other uses are probably only in this class, but I'll search the whole project for `_f` before finishing so nothing still refers to the old name. Nothing should behave differently. Any existing test of push timing, for example one checking that `pushed` becomes true only after more than 100 ms of continuous calls and resets after a gap over 150 ms, should still pass unchanged.